The connection status banner stops working after a re-login or server restart. It subscribes to the socket proxy that exists when the view loads. When a later login replaces that proxy, the banner never hears about the new one and keeps showing a stale or empty status. It should follow whatever connection the worker currently holds.

Right now OnLoaded reads ServerProxy.SynchronizeWorker.MethodsSocketProxy. If that proxy exists, it attaches ConnectionStatusChanged directly to the proxy and refreshes from ServerProxy.ConnectionStatus. OnUnloaded detaches from whichever proxy exists at that moment. That breaks in three cases. A proxy created after load is never observed. A proxy replaced by a new login leaves the handler on the old instance. Unloading may detach from a different object than the one it attached to. The banner is really interested in "the worker's connection", not a specific proxy instance. So I'll subscribe to a ConnectionStatusChanged event on the SynchronizeWorker itself. The worker must forward the status of each proxy it holds, including ones made by later logins. That forwarding probably still needs to be written in the worker.

I'll detach before attaching so that repeated loads don't double-subscribe. I'll keep the existing initial refresh only when a proxy exists, so the default transparent, empty banner stays until there is one. OnUnloaded simply detaches from the worker. The test should pin the restart case: log in, restart the server, log in again, and check that the banner reflects status changes from the new proxy.